The extra enemy screen has no test coverage in the social modes tests. Nothing checks that opening it shows the enemy card correctly: size label, name, portrait, creator and drops. Nothing checks that the top-list page shows names and rewards and highlights my own rank. Nothing checks that the rules page lists the reward brackets. I want a test that builds the screen the way its prefab lays it out, feeds it server replies, and asserts what the player sees. Regressions in this screen would otherwise go unnoticed until someone opens it in the game.

The test class already drives the boss rush screen. It builds a fake prefab tree, holds it as a window, and clicks its buttons through a Button helper. That helper takes a UIBossRush, reaches its gameObject, and wires a UIButtonMessage whose target is the screen. The extra enemy screen needs the same kind of clicks (OnShowRankList, OnRule), so the helper should not be tied to one screen type. I'll make it take a plain GameObject. The two boss rush call sites then pass screen.gameObject. Changing the parameter is simpler than overloading per screen type, and nothing in the helper uses anything specific to UIBossRush.

The screen reads LobbyNetworkManager.playerExtraEnemy, which is the player's own extra enemy record. It is static state, so the constructor should give each test a fresh PlayerExtraEnemyData, and Dispose should restore the saved value, the same way the class already saves and restores the tutorial state, the attacker and the load-scene name. Otherwise a leftover rank from another test could leak into the my-rank assertions.

Building UIExtraEnemy by hand is the bulk of the work. The component's serialized fields all need objects: boss, detail, bossInfo, rank list, drop list, rule, attack buttons, switch grid and army grid. The paths it looks up through WalnutUiStructure and FindChild also have to exist: progress bar foreground and backgrounds, five star icons, VIP parts, rank medals, and the reward slots. Reward slots repeat across the top rows, my rank and the rule brackets. Each has four resource icons under a group, an item icon with a BG, and a number label. I'll factor that into a small Reward helper. I'll also add a Rows helper for the draggable panel, grid and template row pattern, with the row carrying WalnutUiStructure so the screen can clone it. The exact part names should match what UIExtraEnemy queries. I'll check them against its code and not trust my memory. Deactivating the root before adding the component should keep Awake from running before the fields are filled.

The data should use config that probably already exists in the test tables. Group 1 should be the Marauders with icon 37300 and drop sword 8201. GameConfig 34/35 should set the size thresholds, and ExtraEnemyBonus should pay gift 10 (50 gems) across three brackets. I expect these, but I'll confirm them before asserting. With stage army numbers 100 and 200, the expected label is "Medium". The intent is an army between the two config thresholds, and I should confirm which figure the screen measures. The top list has Ann and me. The update reply gives my record a kill count of 12 and current rank 2.

The test should pin down several things on open: level "Medium", name "Marauders", portrait "Icon_Marauders", "Created by Ann", a drop row naming the Iron Sword, and that Cs_ExtraEnemy was sent. After OnShowRankList, the top rows should read Ann and Me with reward "50" each and the gem icon active, and my rank should show "2" with "Ranks 2 - 10" and "50". After OnRule, the rule object should be active, and the three bracket descriptions and amounts should appear. The second bracket's myBG should be active, since rank 2 falls in it.

Edge cases to watch: the screen may only populate the rank list lazily on the button, which is why I click before asserting. Shown should only count active clones, not the template row.